Handlers for the trend control's events cannot be hooked up from .NET code in the ordinary way, and the handler delegate types are still marked as hidden COM type-library items. Users have to name these delegates, such as _DTrendEvents_ClickEventHandler, whenever they attach a handler, so they should be plain public handler types. The trend and scale controls should expose their events the same way. Each delegate must keep its exact parameter list and marshalling, because event binding depends on it. It must also stay invisible to COM.

Every event handler delegate for the trend control carries two attributes: TypeLibType((short)16) and ComVisible(false). The numeric 16 is the FHidden flag. The scale control's delegates have the same pair, with FHidden written out by name. So each delegate tells type-library tooling to hide it, and also tells COM not to see it at all. The flag has no effect on a type that never goes into a type library. What it does do is describe these delegates as internal plumbing. They are not. They are the types a consumer writes out when subscribing to Click, MouseMove, CurveChanged or RulerPosChanged.

That matters more now because I am turning the event surface into something callers use directly. _DTrendEvents_Event is currently an internal interface with no ComEventInterface attribute, so nothing connects it to _DTrendEvents or to _DTrendEvents_EventProvider. I am making it public and giving it that attribute. A Trend coclass interface will combine _DTrend with it, and a Scale counterpart will do the same for the scale control. Once callers reach events through those interfaces, the delegates are ordinary public API. Leaving them marked hidden would contradict that, and it would keep them different from the rest of the public surface.

One alternative is to fix the argument instead: replace (short)16 with the named TypeLibTypeFlags.FHidden to match the scale file. That only tidies the form and keeps the wrong meaning. Another is to drop ComVisible(false) as well. That is wrong. These delegates must never become COM-visible, or registration would try to export them. So I keep ComVisible(false) and remove only the TypeLibType attribute, on every delegate in this file and in the matching scale delegates. The doc comment in the scale file says each delegate must mirror its sink method one to one. I leave every signature alone: the ref short KeyCode parameters, the ComAliasName markers on the pixel coordinates and the OLE_HANDLE hWnd, and the enum parameters for CurveChanged, YScaleChanged and RulerPosChanged.

The trend delegates in this file are Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, OwnerDrawUpdateCall, XScaleChanged, CurveChanged, YScaleChanged and RulerPosChanged. I should confirm that no trend delegate lives elsewhere with the old attribute still on it. The scale side has an Error delegate whose MarshalAs BStr and Error annotations must survive untouched.

Around this edit, the event provider needs cleanup so that attaching through the now-public interface does not leave sinks advised. I am giving _DTrendEvents_EventProvider a Finalize method. Under a lock, it unadvises each sink helper by its cookie, releases the connection point, and sets the list to null. With no connection point it does nothing. I still need to check whether anything besides the runtime calls it, and whether Dispose already overlaps with that work. The new _DScaleEvents_Event interface keeps its own FHidden marking for now. Whether it also needs ComEventInterface is worth a look.

A test should use reflection over the assembly. It should check that none of the trend or scale event delegates carries TypeLibTypeAttribute. It should check that each one still carries ComVisibleAttribute(false). It should compare each delegate's Invoke signature with the matching sink method, including by-ref and marshalling attributes. A functional check would create the control through the Trend interface, attach and detach a handler such as RulerPosChanged, and confirm the handler fires with the expected arguments.